The component on the "Sound" child object that plants and enemies create has a meaningless name, ZeroZed, so readers can't tell what `_audio` is for. It should be renamed to something self-describing, with every reference updated. Behaviour must stay exactly the same.

Right now BasePlant builds a child GameObject called "Sound", attaches a ZeroZed component and an AudioSource to it, and keeps the ZeroZed in the protected `_audio` field. ZeroZed is an empty MonoBehaviour. Its doc comment says it marks the child object that holds a character's AudioSource, but the class name says nothing about that. I'm renaming the type to SoundHolder so the name matches the comment.

The rename has to reach everywhere ZeroZed is used. That means the field type and the AddComponent call in BasePlant, the same two spots in BaseEnemy, and the class declaration itself. The class should also live in a file with the matching name, because Unity expects MonoBehaviour file and class names to match.

I'm keeping the field name `_audio` so subclasses that read it still compile. Any prefab or scene that has ZeroZed serialized on it probably needs a look, since the script reference could break. The AudioSource setup and distances don't change.

A test should confirm that a spawned plant or enemy gets a "Sound" child with a SoundHolder component and an AudioSource.